The parameterization UI no longer builds. The shared TextBoxType enumeration that it uses to pick a text box control for each parameter type has had several members renamed, and the factory that maps ParameterType values to text box kinds still refers to the old names. Int, UInt, ULong, String, BinaryBitArray and BinaryByteArray parameters should again get the matching text box, with the same input behaviour they had before, so that the parameterize screens compile and behave as users expect.

The factory switch turns each ParameterType into a control view model. Bool gets a CheckBoxControlViewModel, and most other types go through CreateTextBoxControlViewModel with a TextBoxType value. The TextBoxType members for six of these have been renamed. Int is now Integer, UInt is UInt32, ULong is UInt64, String is Text, BinaryBitArray is BitArray and BinaryByteArray is ByteArray. Long, DateTime, Byte and Float keep their names. The six stale references are why this file fails to compile. The fix is to point each case at the new member and leave the ParameterType side alone. I am not adding aliases or a translation table, because the enum rename is meant to be the new vocabulary and one direct mapping stays easy to read.

The main risk is semantic, not syntactic. UInt has to map to UInt32 and ULong to UInt64. Swapping them would quietly change range validation for unsigned parameters. The same care applies to String and Text, because that member probably controls whether any input is accepted at all. I still need to check the other places that reference the renamed members, such as converters, validators and XAML or templates keyed on TextBoxType, since other files are changing as well. The GUI mode enum also gains Parameterization and Connection entries. Another file in this namespace gains an alias, DataSource pointing at SydaRio.DtmManager.ParameterExposure.DataSource, to settle an ambiguity that has probably appeared alongside these changes.

A test should run every ParameterType through the factory and assert the resulting view model's TextBoxType. It should pin Int to Integer, UInt to UInt32, ULong to UInt64, String to Text, BinaryBitArray to BitArray and BinaryByteArray to ByteArray. It should also confirm that the unchanged cases (Long, DateTime, Byte, Float) still resolve as before and that Bool still yields a check box.